When the scene selector form is disposed, it still receives server messages such as "dropprize", and handling them on the torn-down form throws exceptions. A disposed scene selector should stop responding to server messages, so that events arriving after it closes cause no errors.

The disposal path of SceneSelectorForm already unhooks several listeners. It removes OnAttackNotifyUpdate from RootGuiControl.OnUpdate, detaches OnPaymentPointParsed from SaleManager and unsubscribes OnSaleInfoReceived from EventDispatcher, then clears showList and hiddenList. The transport callbacks the form registers are never removed: "dailyBonusDataAnswer", "gamebonuses", "attacknotify", "dropprize", "engageTournament", "applygamebonuses" and "specialEventInfo". So after disposal, the transport still calls handlers that touch cleared or destroyed state. I'll call Transport.RemoveCallback for each of them in the same block, with the same handler references, so the teardown matches the setup. That is better than adding null or disposed guards to every handler.

I still need to check the registration site, probably in the form's initialization, to confirm the set is complete and that no callback is registered twice. The test should dispose the form, push a "dropprize" message into the transport queue through AddToQueue, step the engine loop and assert that no exception gets logged.